The sell dialog's count box breaks when the player types something that isn't a readable whole number, such as a lone minus sign or a number too large for an int. Such input should be handled like empty input. Separately, the total gold for the sale should be correct as soon as the dialog opens.

The count handler exits early unless is_manual_input is set. It treats empty text as 0, which the existing logic clamps to 1 and writes back. Anything else goes to int.Parse. That call throws on a lone "-", which players type mid-edit, and on digit strings past the int range. I'll switch to int.TryParse and fall back to 0, so every unreadable string follows the empty-text path. TryParse also handles null and empty, so the separate IsNullOrEmpty check goes away. I prefer this to a try/catch or restricting the field's allowed characters, because it keeps the fix at the point of parsing. The type-grouping loader gets the same TryParse treatment.

The sell entry point calls Show and then activates sell_gold, but nothing refreshes the gold figure at that moment. The text probably keeps whatever it held before. Calling UpdateTotalGold right after the activation should fix that. I still need to check that it reads the count Show has just set.

Tests should pin down these cases. "-" and an over-range number both end at 1, not the maximum. "50" with a maximum of 12 gives 12. Empty text gives 1. Opening for sale shows the gold for the starting count.